The cash register receipt builder in this driver fails in a few situations it should handle. It throws when the VAT rate list holds more than one entry for the same rate. It overruns its fixed row buffer when an article name is very long. It writes payment amounts with the machine's regional number format, so on some locales the register gets commas where it expects a dot. Receipts should print reliably whatever the data and the culture.

Today the VAT index for an article comes from filtering CasaMarcat.BindingListCoteTVA by articol.TVA, falling back to a default CotaTVA(0, "0"), then calling Single(). If the list holds two entries with the same rate, Single() throws and the whole receipt is aborted. Taking the first match keeps the fallback and tolerates duplicates. I'd rather not deduplicate the list itself here, since it probably comes from configuration elsewhere. The long-name split is the second problem. It loops while denumire.Length exceeds 72, carving off 18-character pieces into randuri, a five-slot array indexed by adauga. With a long enough name, adauga goes past the array's end. Bounding the loop by randuri.Length stops that. The remainder then stays in denumire as it was, so how it gets printed after the loop still needs a look.

The payment line formats suma with ToString("N" + NumarZecimale) and no culture, unlike the article price and quantity, which already use invariantInfo. Passing invariantInfo makes the decimal separator a dot everywhere. The group separator also becomes a comma, which the "N" format emits for large amounts. Whether the register accepts that still needs checking. Tests should pin down three things. A duplicated VAT rate picks the first index. A name long enough to fill all five slots does not throw. Under a comma-decimal culture such as ro-RO, a payment amount is written with a dot.